Three problems in levels run by the level manager. Playing a scene never records it, so the main menu's Load and Choose Level have nothing to offer. Mission 4 leaves one of the enemies it enables at the wrong spot. Mission 10 never sets its own target count, so finishing it does not depend on its nine targets. Played scenes should be remembered per save slot, Mission 4 should place every enemy it enables, and Mission 10 should be won exactly when nine targets are down.

In Start, LevelManager reads the slot key from MainMenu.unisc but writes nothing about the scene. I plan to store Application.loadedLevelName in LevelName, save it under unisc as the last scene for Load, and append it to a semicolon-separated list under unisc + "_lvls" for Choose Level. The menu side that reads these keys probably needs a check so its format matches. Several missions share one scene, so Mission 1 and then Mission 2 must leave "Missions;" in the list only once. A plain substring test would also match names that contain another name, so I split the list on ';' and look for an exact entry. An empty string splits to one empty entry, which never equals a real name. A test should play two missions, return to the menu, and check both the stored list and that Choose Level and Load each open that scene.

Mission 4 enables enemies 2, 4 and 5 but moves enemy[1] to EnmiesLoc[7], which leaves enemy[4] unplaced. The index should be 4, and a test can compare all three positions with their points. Mission 10 sets its time but leaves `targets` at whatever it already was, so I set it to 9. A test should confirm that eight targets down does not bring up the success canvas and the ninth does.